The business-rule methods for charge segmentation name their local DAO instance `eda`. The name is unclear, says nothing about what the object is, and every method repeats it. Anyone reading or reviewing these insert, update, delete and find methods has to stop and work out what `eda` stands for. The deposit (cautioner) business rules use the same name, so the confusion is in both places. I want the local DAO variable in these methods to have a plain, self-describing name that is the same across both classes. Behaviour, transactions and connection handling must stay exactly as they are.

In every public method of the charge-segmentation rules, the code builds a `ChargeSegmentationDAO` over the shared `dataAccess` and holds it in a local called `eda`. That covers insert, update, delete, both `FindByPrimaryKey` overloads, `FindByInvoiceID` and `deleteAll`. It then makes one call through it. The insert, update and delete methods wrap that call in `tran.Begin()`/`tran.Commit()`. The read methods open `dataAccess` and return the DAO's result directly from inside the try. Where the name `eda` comes from is unclear, and nothing in the surrounding code explains it. The deposit rules follow the same pattern with `CautionerDAO eda`. There, `eda` sits right next to an `InHosRecordDAO` called `InHosDAO`, so the two DAOs in the same method read inconsistently.

The fix I'm going with is a pure rename of that local to `dao`, in both classes, for every method that declares it. I considered a more descriptive name such as `chargeSegmentationDAO`. Each method holds only one DAO of that type, though, and the declared type already sits on the same line, so the longer name adds noise without adding information. I also considered lifting the DAO into a field, or sharing one helper that opens the connection and builds it. That would change when the DAO is built relative to `dataAccess.Open()` and `tran.Begin()`. It would also mix a behavioural restructuring into what should be a reviewable naming cleanup, so I'm not doing it.

The main edge case is a name clash. Before renaming, I need to confirm that no method in either class already has a local or parameter named `dao`. C# would refuse to compile that, so a clash would show up rather than silently change meaning. In the cautioner class, `InHosDAO` differs in case and spelling, so it does not collide. Every use has to follow the declaration. That includes the `FindPatientAssureInfo` call, whose result is cast to `CautionerData`, and the `updateEntity` call that has to run before that lookup. The order of those statements must not move, because the comments rely on the update being visible to the later lookup through the shared transaction.

Other code has to change only in the sense that the deposit rules get the same rename, so the two classes match. Nothing outside these methods refers to a local variable, so callers, the DAOs and their signatures are untouched. The existing comments describe behaviour, not the variable name, so they can stay as they are. I should still do a quick search of the project for other business-rule classes that use `eda` the same way. Those would be candidates for the same cleanup, but I'd keep them separate unless they are part of this pair.

No new behaviour comes out of this, so there is nothing new for a test to cover beyond a clean build. Any existing tests for these rules should pass unchanged: inserts and updates commit, failures roll back, and finds return the same DataSet. If there are none, a minimal round trip through insert, find by key and delete on each class would confirm the rename did not break anything.